The close image in the control's header closes the owning window on any mouse button release over it. A right or middle click does it, and so does a drag that started elsewhere and ends on the image. The window should close only on a genuine left click that both starts and ends on the close image, as users expect from a close button.

At the moment CloseImage_MouseUp looks up the owner with Window.GetWindow(this) and calls owner.Close() whenever the owner is non-null. It never checks which button was released or where the press began. MouseUp fires for every button, and it also fires when a press that started outside the image is released over it. So a stray right-click, or a drag ending on the image, closes the window.

I'll keep a bool field, closePressed. A MouseLeftButtonDown handler on closeImage sets it, and the existing CloseImage_MouseLeave clears it, so pressing, sliding off and releasing elsewhere doesn't count. MouseUp then requires e.ChangedButton == MouseButton.Left and closePressed before closing. Switching to MouseLeftButtonUp alone would filter the button but still let drags in from outside close the window, so I want the press-tracking too. Capturing the mouse would be another route, but it's heavier than this small change needs.

A test should check that a left down then up on the image closes the window. It should also check that a right-button release does not close it, an up with no preceding down does not, and a down, leave, re-enter and up does not.